During development and testing there is no quick way to open any level: levels read as not owned or still locked until progress is made, so checking a late level means playing through. I want a developer-only way to treat every level as owned and unlocked for the session, without touching saved progress.

The ownership and unlock queries in CachedDataManager return whatever IsCacheLevelOwned and IsCacheLevelUnlocked report from the cached pack data. The only way to open a level is to change that data, which would then be saved. I'd rather leave the cache and its out values (targetPack, jsValue) alone and add a static switch, TempUnlockAllLevels, that I OR into the two return values. When the switch is on, both queries answer true. When it is off, they behave exactly as before. Nothing is written, so turning it off restores real progress.

Because the switch is static, it persists across scenes and across tests. The test helper's fresh start therefore resets it to false, which other tests rely on. A test should check that a locked, unowned level reads true with the switch on and reads false again once the switch is cleared. It should also check that the saved data stays unchanged.